The wizard dialog reports success even when the user cancels, so callers cannot tell a finished wizard from an abandoned one without checking the handler separately. Going back from a page throws an exception when every earlier page can be skipped. The dialog should return true only when the wizard is completed, and backward navigation should always land on a valid page.

The method that shows the dialog calls ShowDialog and then returns true no matter what. Only _wizardHandler.WizardResult carries the real outcome, and any caller that trusts the return value treats a cancel as a finish. I want the return value to be true exactly when WizardResult equals WizardResult.Completed. The handler still keeps the result, so callers that read WizardResult directly behave as before. Callers that depend on the old always-true value probably need a look. A test should check false on cancel and true on completion.

In the Back handler, the loop that skips pages tests the index of currentPage. That index never changes inside the loop, so the loop does not stop at the first page. If every earlier page is skippable, the index goes to -1 and indexing throws. Testing the index of newPage fixes this: the loop stops at index 0, and the first page is shown even if it is skippable. That seems better than leaving the user stuck on the current page. A test should set up a wizard where all earlier pages are skippable and assert that Back lands on the first page without throwing.